The code that turns stored flow coordinates into on-screen positions divides by a hard-coded 2. Elsewhere the same zoom factor is written as a literal too, e.g. 170*2. If the zoom ratio changes, boxes will be placed and sized wrongly unless every copy is found. The screen mapping should follow one shared zoom setting.

Right now Left, Top, Width and Height are worked out from OBJ_FLOW_X/Y/W/H with integer division by a literal 2. The scroll offset is added after halving, so it is not scaled. The object size constants are also written as the base size times 2. These are the same factor, but nothing ties them together. I want this constructor to divide by ObjConst.ZOOM_RATE, and the size constants to multiply by it. Then stored coordinates and drawn sizes stay consistent if the zoom ratio changes.

Behaviour has to stay the same while ZOOM_RATE is 2. The truncation in the existing comment still holds: an X of 301 with a scroll X of 10 gives Left 160, and the scroll is still added after the division. The comment says "halving", so it will need a look if the rate ever changes. A test should pin down that example and check that Width and Height come out as W and H divided by the rate.